When the player comes back from a pause with an auto collector in the team, the popup says how many materials were collected (counted per whole minute away), but pressing OK grants a different amount: ten per second away, and only on the local entry. For three and a half minutes away, the popup says 3 but the player gets far more. The grant should equal the number shown in the popup and should persist on the server, not just locally.

Right now getMaterial adds passTime * 10 straight onto the local entry's game_material and calls SetEntry. passTime is in whole seconds, so a 210-second pause yields 2100 material, while the popup shows getMaterialCount, which is per minute (3 in that case). The old comment admits the mismatch. Beyond the wrong number, writing game_material locally bypasses the server, so the grant can be overwritten or lost on the next sync. The count is already computed for the popup, so I reuse getMaterialCount and add it to UserParameter.Instance.addMaterial, the pending-material amount that is probably sent with the next entry update. That keeps one source for the displayed and granted value and lets the server stay authoritative. I keep the SetEntry call and the ump_mod handling as they are.

The existing test asserted seconds * 10 on the local entry, which encodes the bug, so it has to change. It should keep the User returned by StartHome, go through the pause and popup as before, then trigger an entry update (homeButton does that) and wait until the server-side entry's game_material_ is "3". Then it should check that the local entry reads 3 afterward. A pause under a minute gives a zero count, which should add nothing. I should also check that addMaterial is cleared once it has been sent, so the grant is not applied twice.